Three simulator tests repeat the same block of code to collect an input's background readings from the device panel and wait for the manager to finish a background pass. The copies can drift apart and make the tests harder to read. The collection should exist in one place that every test calls.

Each of these tests does the same steps. It hooks WOGestionnaireAppareil.Instance.FinAcquisitionFond and sets the input's AfficheFond to append each Lecture to a locked list. It waits on a ManualResetEvent for up to c_Attente, and the event is only set once the list holds at least one value. Then it unhooks both callbacks in a finally block and checks every value under the lock. The only differences between the copies are which input is used and which expected value and precision are checked. That makes a shared static helper on SimulateurHelper the natural choice: it takes the WOEntreeCapteur and hands back a copy of the list taken under the lock. Each caller keeps its own Assert.All and tolerance.

Returning a copy lets the caller check the readings without holding the lock, and a late AfficheFond callback cannot change the list while it is being checked. The helper can't see each test class's c_Attente, so it waits a fixed 60000 ms instead, matching the minute limit the helper file already uses. I need to confirm that this is at least as long as c_Attente, so no test gets a shorter wait. Cleanup in finally still runs when the wait assertion fails. The helper file needs System.Collections.Generic. The existing tests already exercise the helper, so no new test is needed.